The type that holds a procedure marker only exposes it as the raw string `Verfahrensmerkmal`. Callers have to compare strings to tell which rvBEA procedure they have. Callers need a typed way to tell which procedure a marker names, with a clear fallback for markers that are not recognised.

Right now the class only carries `Verfahrensmerkmal` as a string, next to `GetFactory()`. Any caller that wants to branch on the procedure has to do its own string matching, and casing or typos can silently miss. I want an enum of the known procedures: Rvbea, Devlv1, Arv, Asvfa, A1S, ArvDe, RvaDe, Szvdtaev1 and Szvdtaev2. I also want a computed `Verfahren` property that parses the marker case-insensitively. I put `Unbekannt = 0` first so that default values and unparsed markers land there rather than on a real procedure.

One edge case bothers me. `Enum.TryParse` also accepts numeric strings, so a marker like "3" would map to Arv. If markers can ever be numeric, that needs a look. A null marker should just fail to parse and give Unbekannt.

Tests should pin down mixed-case parsing, an unknown marker, and a null marker. Code elsewhere that switches on a procedure value probably wants to use this enum.